The value-node visitor that shifts characters seven to twelve of federal, state and California values is hard to read. Its list is called fedEntityNodes even though it also holds state and California nodes. Its buffers and loop variables have one- or two-letter names (ch, b, chr, ch2), so it takes effort to tell characters from raw bytes from shifted bytes. I want clear, accurate names in this method, matching the tidy-up happening in the neighbouring visitors. Behaviour must not change: every node should get exactly the same new value as it does today.

Today Visit resolves three node sets through FedLookup, StateLookup and CaLookup, materializes each with ToList, and adds them to one list in that order. For each node it turns the value into a char array, sizes a byte buffer from the char count, and UTF-8 encodes the chars. While copying the encoded bytes, it adds 17 to those at zero-based positions 6 to 11 and leaves the rest alone. It then decodes the buffer back to chars, builds a string and writes it back to entityNode.Value. The logic is fine. The problem is naming. The combined list is named for only one of its three sources, and ch, b, chr and ch2 do not say which stage of the transformation each variable holds.

I am keeping this as a pure rename. The combined list becomes vendorNumNodes, since it covers all three sources. The other variables become chars, shiftedBytes, utf8Byte and shiftedChar. The loop variable entityNode keeps its name. I am not restructuring the loop, for example by building the string directly or collapsing the encode/decode steps, because that would risk subtle differences in how the bytes decode. The neighbouring visitors get the same treatment (phs, mvn, arr, roots and rootsB get descriptive names), so the naming style stays consistent.

The conditions, the order of the three node sets, the +17 offset and the buffer sizing all stay as they are. One thing still needs a look separately: the shifted buffer's length comes from the char count while the loop walks the UTF-8 bytes. I am not touching that here. A test should pin the current output for ASCII values. For example, a value whose seventh to twelfth characters are digits should come out as letters ('0' becomes 'A', '5' becomes 'F'). Values shorter than seven characters should come back unchanged, and federal, state and California nodes should all be transformed the same way.